On the write-card tab, changing the user-data start address empties the user-data length box. The user must pick the length again, and a write right after changing the start address goes out without a proper length. The chosen length should survive a start-address change. When it no longer fits, the largest length that does fit should be selected.

At present, cmbCardUserStart_SelectedIndexChanged clears cmbCardUserLen.Items and refills them with 1 up to the smaller of 24 and 64 minus the start address. Clearing the items also drops the selection, and nothing restores it. The existing comment even states that the length must be chosen again. I plan to remember cmbCardUserLen.Text before clearing and set it back once the list is rebuilt. If that value is no longer in the list, SelectedIndex stays negative. In that case I pick the last item, which is the largest allowed length. I guard on Items.Count being above zero, although the bound formula probably always yields at least one entry. Falling back to the first item or leaving the box empty would both still force the user to redo the choice, so the largest fitting length is the closer match to what they asked for. The comment needs updating to describe this behaviour.

Separately, the stored card number is now loaded from IniSettings.WriteCardA instead of WriteCard. Whether that setting exists and is written under the same name elsewhere still needs a look. A test should select another start address (index 10), write a tag, and confirm that the expected command goes out exactly once. It should also confirm that cmbCardUserLen still reads "8".